With the seed's data, the app now opens on the world map instead of going straight to the lobby, because several worlds are open at the seed's level. The in-process start tests and their test app helper still expect the start to land in the lobby, with the Words of the Week notice showing there. Tests that need the lobby should still reach it. Tests that care about the start itself should check the world map, which is what the player now sees first.

Today the test app helper's constructor passes its `untilState` straight into the run settings, and the default is "Lobby". `CloseStartDialogs` closes the week's event, then the new goal, then claims the daily bonus. Since the start now stops at the world map, a run waiting for "Lobby" never gets there and fails when its frame budget runs out. The week's notice also shows on the world map, not in front of the lobby. I keep "Lobby" as the default, so most callers need no change. When it is asked for, the run goes only until "WorldMap". Then the constructor closes `WordsOfTheWeekDialog`, presses `WorldMapView/Classic` and waits with `FramesUntil` until the Animator's current state is "Lobby", asserting with the log lines. That puts the world-map step in one place rather than in every lobby test. Any other state is passed through unchanged.

Because the helper now closes the week's dialog itself, `CloseStartDialogs` and the daily-bonus test must stop pressing it, or that press would fail. Tests that look at the week's notice must ask for "WorldMap", since the helper would already have closed it. The start test gets renamed, and it should pin that the states are exactly "WorldMap" and that the change-event batch line comes before "[host] app state: WorldMap". The host's `untilState` default moves to "WorldMap". The batch-resend test uses level 6 instead of 3. That is probably because level 3 no longer differs from the seed's level, which still needs a look.